The simulation has no way to finish a stage except by running out the clock. Kings never fall, so no kingdom is ever out and nobody ever wins. Dead pieces are never cleared from the map. Monster dens never release anything. A king neither heals at his castle nor calls his units when an enemy stands beside him. Upkeep rounds each unit's share down separately, so a kingdom of many small units pays nothing. Bases also grow far too fast. The stage should be won by the last kingdom standing, with the rest of this world behaving as the rules describe.

Today `Tick` advances the clock, runs `Sweep`, runs `Upkeep` once a day, moves pieces, and calls `ForceEnd(-1)` on day `Rules.MaxDays`. That is the only ending. `Sweep` claims land, collects at castles and grows bases on its slice, and does nothing else. Dead pieces stay in `State.Pieces` forever. Caves are never touched. `Upkeep` charges `unit.Strength / Rules.UpkeepDivisor` per unit, so any unit weaker than the divisor costs nothing, and a swarm of small units runs free. `Grow` adds `land * PopulationPerTerritory`, so a base on a full ring of land gets that rate once per tile. That is nine times what the rule intends.

The ending comes first. After moving, I count the kingdoms still `Alive`. If one remains it wins, and if none remain the result is -1, which covers the last two falling in the same tick. Otherwise the `MaxDays` cutoff still applies. This only works if the last two can never be allies and sit at peace forever, so the fall logic breaks every alliance at the second fall. The "alliances broken" news is raised only when an alliance between two standing kingdoms actually ends. A kingdom's fall marks its king dead wherever he is, whether he died in a fight or his castle was stormed. It also clears `Alive`, records `FellOnDay`, removes its living units and bases, and raises `KingdomFell` at its castle. The fight code presumably calls this, and I still need to check each call site and confirm that `Claim` stops giving land to a fallen castle. `Move` also has to skip units of a kingdom that fell earlier in the same tick.

Corpses belong in the sweep rather than in a separate pass. Removing dead pieces on the slice being swept keeps the cost spread out and leaves a body visible for at most `SweepTicks` ticks, which a replica can show. For the same reason dens advance their counter when the sweep passes them, not once a day. By the den's doc comment, a daily count works out to a monster every 15 days per den. A per-pass count gives one every 255 ticks, which is the pace wanted. The counter is clamped at `CaveSpawnAt`, so a den whose tile is occupied waits and then releases as soon as the tile is clear. Sealed dens are ignored.

Kings get two behaviours. Each day, alongside upkeep, a king at his castle heals `LeaderStartStrength / LeaderHealDivisor`, capped at `LeaderStartStrength`. After moves, every living king gets `CallingForHelp` set while an enemy stands within one step. That flag drives the Defend plan in the unit AI, which `Move` now calls through `Act`, and monsters roam. Computer kingdoms think once a day at the day boundary.

Upkeep moves to a per-kingdom sum before dividing, so rounding happens once per kingdom and is floored at zero gold. Attrition per unit stays as it was. Base growth becomes `land * PopulationPerTerritory / reach`, where reach is the (2·LandReach+1)² tiles. A fully held ring then gives exactly the per-territory rate and a partial ring gives its share, rounded down. The doc comments on `Tick`, `Upkeep` and `Grow` need updating to match.

Tests should pin down several things. A fight ends with the loser dead in place, still in `Pieces` but absent from `PieceAt`, and gone after `SweepTicks` ticks. A king attacked at his castle calls for help, stops calling once the attacker is dead, and heals by day. The stage ends with the lone survivor as winner, and with -1 when the last two fall together. Alliances break at the second fall. A den releases a monster on schedule only when its tile is empty.